Two test classes each carry their own private copy of the same helper. It runs engine frames until a condition holds, and on every frame it dismisses any BlackMarketWinPopUp blueprint popup that appears during a crate reveal. One copy is in the tutorial tests and one is in the progress tests. They differ only in frame budget and in how they click OK. I want one shared version that every engine test can use, with each caller choosing its own frame limit, so the two can't drift apart.

Right now TutorialTests defines a local Reveal. It calls EngineLoop.RunUntil with a budget of 600 frames, checks ui.current for a BlackMarketWinPopUp and sends "OnClick" to its okButton. ProgressTests has a nested local Reveal inside one test. It does the same thing through screens.current and its Click helper, with a budget of 2000. The logic is identical except for the limit and how OK is clicked, so the natural home is EngineTest, the shared base class. Other helpers already live there as protected statics, such as LoadingDone.

The base class holds no instance fields for a screen controller, so I'll make it a static method that reads ScreenController.instance.current directly. It sends "OnClick" to okButton the way the tutorial copy does, rather than going through ProgressTests' Click. The frame limit becomes a required parameter, not a default. That keeps each call site honest about its budget: 600 for the tutorial's black market tour, 2000 for the progress reveal. The tutorial calls in BlackMarketTour then pass 600, one for each Again wait and one for the Complete wait, and both local definitions go away. I should check that ui and screens really refer to ScreenController.instance in those classes, so the behaviour stays the same. The existing assertions on these reveals already cover the change, so no new test is needed. They should still pass unchanged.